The state dump that reports what the player is holding shows the wrong label for the tonk under the cursor. It should print the scene object's name, the same name used to look tonks up elsewhere in the dump, so the output can be matched against the tonk listing.

The held-part line in the dump writes "over valid tonk:" followed by either "none", when workshop.OverValidTonk is null, or OverValidTonk.name. The rest of the dump identifies tonks by object name: the loop walks the Tonks names and fetches each with Get<Tonk>(name). The hovered tonk should use that same identifier. The plain .name on OverValidTonk probably does not give the GameObject's name here. It may be a member of the tonk type that shadows the Unity name, or something else that doesn't match the names in the tonk list. I'll check the Tonk type to confirm.

The fix is to read the name explicitly through gameObject.name. That is unambiguous whatever the tonk type declares, and it matches how the dump names other objects. The null branch stays as it is, so "none" still prints when nothing is hovered. Nothing else in the file needs to change. A test should hover a valid tonk while holding a part and check that the printed name equals one of the names in the Tonks list.